The test suite repeats cases: several theories carry rows for the default configuration, and the reins theory mixes in saddles that supply their own bent rein. This makes runs slower and failures noisier. Each behaviour should be pinned once, and test names should describe only what they still check.

The reins theory currently covers several things at once. LoxSaddle and AskvinSaddle at 20 vertices with reins expect MissingAnimations_ReinBent. WolfSaddle at 20 with reins expects nothing drawn. MooseSaddle at 20 without reins expects MissingAnimations_Rein. AskvinSaddle at 24 with reins expects nothing. The name promises "the saddle's bent rein or a tube". I want this theory to keep only the Moose and the 24-vertex Askvin rows and to be renamed ReinsWithoutReinTrianglesAreATubeAndNoneWithoutAResource, so it no longer claims the bent-rein path. That path, and the WolfSaddle row, probably need their own coverage. I still need to check that some other test asserts the ReinBent choice before I drop these rows.

The same trimming applies to the other theories. I am dropping the rows that run with values I believe are defaults. These are the 1.2 knot speed, the empty-config ride at rate 1.3, the 0.8/0.6 bed speeds, the empty alert line, the 0f case, and the chair row with AllAnimations = false. For each one I have to confirm that the behaviour is still asserted elsewhere, probably by tests using the default World setup. Otherwise I am losing coverage rather than removing a duplicate. No production code changes here. The remaining rows must still pass unchanged, and that is the check.